The ImgDelete case in the report value-type switch constructs a `LeafList` by its bare name. That name resolves ambiguously, or to the wrong type, from inside `FlexCel.Report`, which breaks the build or binds to the wrong class. Image-delete tags need to compile and construct the intended list type.

Inside the switch over `TValueType`, the `ImgDelete` branch passes `new LeafList(Native32.LastSearch2(cellFormula), Res)` to `Res.GetHeaderSize`. The code sits in the `FlexCel.Report` namespace, and the unqualified `LeafList` probably resolves either to a same-named type visible from that namespace or ambiguously between imported namespaces. The one intended here is the one in `FlexCel.Core`. The other branches, such as `Lookup` calling `GeoJsonPolygon.GetDbProvider`, don't involve this name, so only this line needs attention.

I'll fully qualify the type as `FlexCel.Core.LeafList` at this single construction site. I won't add a using alias or rename a type, because either could shift how `LeafList` resolves elsewhere in the file or project. The arguments and the call to `GetHeaderSize` stay exactly as they are. I should still check whether other unqualified uses of `LeafList` in this file have the same problem. A test should confirm the project builds and that an image-delete tag in a report template still runs through this path without errors.